The Rasenshuriken blade effect gets the wrong size and timing on clients whenever its burst radius is not a whole number. With a radius of 2.5, for example, the burst draws smaller than the real hit area and the travel time comes out far too long. The effect should match the actual radius and travel time so that what players see agrees with what deals damage.

The start point, travel time and burst radius all travel together in the effect's rotation. The start point goes in x, y and z. The w component holds travel plus radius times 1000. On the receiving side, radius is read back as Floor(w / 1000) and travel as the remainder. That only works when the radius is an integer. A fractional part of the radius lands below the thousands place, so the floor drops it and it gets added to travel instead. A 2.5 radius decodes as radius 2, and 500 is added to the travel time.

I'll pack the radius in tenths instead: round radius times 10, multiply by 1000, and on decode divide the floored value by 10. Tenths are enough precision for a burst size. Rounding keeps the packed value an exact multiple of 1000, so the remainder is clean again. Travel still has to stay below 1000, which the comment says the 8 s clamp guarantees. The w values get ten times larger, but for ordinary radii float precision there should still be fine. Mathf.Max(1f, radius) still applies on playback. A test should round-trip a fractional radius to the nearest tenth and leave travel unchanged.